When creating a section feature fails partway, for example because the scale combo has no selection or a field write throws, the edit operation is still committed and the session is saved. Half-written changes can end up persisted. A failed creation should discard its operation, while a successful one still commits and saves as before.

Right now the finally block always calls StopEditOperation and then StopEditing(true). Suppose something throws after StartEditOperation, such as the cast of cbScalaAgg.SelectedItem or a set_Value, before fSez.Store() finishes. The catch logs the error, but the finally still closes the operation as if it succeeded and saves the session. Whatever partial edits happened inside that operation get committed.

I'll add a local flag that starts false and is set right after Store() returns. In the finally, I'll call StopEditOperation when the flag is set and AbortEditOperation when it isn't. StopEditing(true) stays as it is, so the session is saved on every path. Anything edited earlier in an already-open session is still saved, and only the failed operation is rolled back. I prefer a flag over aborting inside the catch because the finally already owns the cleanup and the null check on wsEdit. I'll also update the comment. A test should force a failure before Store and check that no feature persists, and check that the success path still commits.